Two ends of a run do not go where they should, and neither is covered by a test. When a PVP test run wins its last room, the game opens the ordinary run results instead of the PVP test's own results screen, which is the one that offers the upload. A boss room, which is meant to hold the tower guardians, needs to be playable through to the end: win it, pass through the results and the tower progress screen, and arrive back in town. Both flows need tests so they cannot quietly regress.

In the run tests, `Start` always builds a plain room. It throws away the `Game1` returned by `GameStart.StartTo` and keeps only the player. `RunToTheEnd` steps frames until the next state is `GAMESTATE.GameResultsSetUp` and then asserts exactly that state. This is the right target for a normal run. It cannot express a run that should end somewhere else, and no test reaches a boss room.

The PVP problem is in the end-of-room banner. When the run is over, it calls `Game1.SetNextGameState(GAMESTATE.GameResultsSetUp)` whatever `PlayerLiveStats.GameMode` is, and quitting from the pause screen does the same. I want one place that maps the mode to its results screen: PVP to `PVPResultsSetUp`, PVPTest to `PVPTestResultsSetUp`, anything else to the run results. Both the banner and the pause screen's give-up path should call it, so they cannot drift apart.

The boss problem is about data. The enemy profile cache and the character info cache are arrays with hard-coded lengths, 245 and 565. The guardian types, `G_First_Brazier` through `G_Fore_Eighteen`, need slots in both, and those limits probably do not reach them. Raising the literals again would only move the trap. Sizing both arrays by `(int)CharacterType.FullCount` lets them grow with the enum.

The guardians also need real entries:
- a plain slide-to-strike profile with a simple movement pattern;
- a blank 32 by 32 frame until they have art.

They should also fall into the no-op branch of `CheckNewMonsterSeen`, so that fighting them does not mark them as seen monsters. Separately, a notice left by loading, such as pens that a building took over, should be shown before the town. That touches the overworld set-up, and it has its own test elsewhere.

For the tests, I would extend the existing helpers rather than copy them.
- `Start` takes a `boss` flag and sets `player.livestats.DoBoss` before constructing `GamePlayManager`, since the room is built from it. It also keeps the `Game1` instance so a test can call `RunOneFrame`.
- `RunToTheEnd` takes the expected results state, defaulting to the current one so existing callers are unchanged.

`GameMode` is static and shared by every test in the collection. The PVP test must therefore put it back to `Normal` in a `finally` block, or a failure would leak into later tests.

The PVP test sets `RoomsRemainingInDungeon` to zero, kills every enemy, and expects `PVPTestResultsSetUp`.

The boss test covers the whole path:
- It asserts six enemies, all with `charactertype` at or above `G_First_Brazier`, so the room really is guardians.
- It wins the room and drives a `ResultsManager` by hand, tapping periodically and advancing the screen fade, until the next state becomes `MonsterProgressSetUp`.
- It forces the switch with one real frame to confirm the game lands in `MonsterProgress`.
- It taps through a `MonsterProgressManager` until `OverWorldSetUp` is requested.

Every loop has an iteration cap, so a stuck screen fails the assertion instead of hanging the test.